The input and output reading routines for this motion card use opaque local names. `temp` holds the raw port word. `temp2` holds first a running bit total and then the number of valid bits on the port. The comments even have to explain what `temp2` means, and anyone maintaining the I/O mapping has to work that out again each time. The locals should be renamed to say what they hold, and the comments should match. Behaviour must stay exactly the same, because these routines feed the per-bit input and output state the rest of the program relies on.

`GetInput` and `GetOutput` are two copies of the same pattern. Each reads a 32-bit port word through `LTDMC.dmc_read_inport` or `dmc_read_outport` and stores its complement in `InPutValue[port]` or `OutPutValue[port]`. Each then works out how many bits of that port actually exist and copies them into `InbitValue` or `OutbitValue` at offset `port * 32`. The bit count starts as `(port + 1) * 32`. If that is not greater than the total (`mTotalInNo` or `mTotalOutNo`), the count becomes 32. Otherwise it becomes total minus that value plus 32, so a last port with 40 total inputs yields 8 bits. The problem is purely readability: `temp` and `temp2` hide this, and the input comment spells out "temp2 is first…" just to make up for the name.

I'm renaming `temp` to `portValue` and `temp2` to `bitCount` in both functions, and rewording the input comment to use the new name. I considered pulling the shared bit-count logic into a helper, since the two functions so clearly invite it. I decided against that here. It changes structure rather than only names, and I want this to be a change that is obviously behaviour-neutral. The reuse of `bitCount` for the intermediate total is a bit of a stretch, but the comment already explains that double role. Keeping one variable means the arithmetic and the ushort casts stay exactly as they are.

The edge cases carry over unchanged because the expressions are untouched. When the total is an exact multiple of 32, the comparison is "not greater", so the count stays 32. A port past the total would still produce a wraparound in the ushort cast. That is existing behaviour and outside this rename. These are locals, so no callers or other files need updating.

For testing, a mock of the read calls should confirm that for totals such as 40 and 64, the bit arrays are filled at the same indices and with the same values as before. The test should also check that the return value is still the complemented port word.